Two imports of the same project can both believe they hold the lock and run at once, because the lock file is checked and then created as two separate steps. When an import fails, it deletes the lock file even if another import created it, so a failure can release someone else's lock. A failed import also leaves its SQL connection open. The lock should be claimed in one step, only the import that holds it should remove it on failure, and the connection should be released on every failure path.

After the wait loop, the method checks File.Exists(LockFile) and calls File.Create only if the file is missing. Two callers for the same ProjectId can both pass that check and both go on as owners. The check also means that if the wait ends while the file still exists, the import simply goes ahead without claiming anything. The catch block deletes the lock file whenever it exists. So an import that fails before or during claiming the lock, including one that never got it, deletes a lock held by a running import. That lets a third import in. The SqlConnection is a local inside the try, and it is disposed only on the success path. An exception after Open() therefore leaks it.

I plan to claim the lock with a FileStream opened in FileMode.CreateNew. That creates the file or throws if it exists, in one operation, so exactly one caller wins. The loser's IOException goes to the existing catch and the import fails instead of running alongside the owner. A LockOwned flag, set only after the create succeeds, gates the delete in the catch, so a caller only removes a file it created. I keep the existing comment about the handle being disposed at once, because existence is still the lock.

I am hoisting Connection out of the try as null and disposing it with Connection?.Dispose() in the catch. If Close or Dispose throws on the success path, the catch disposes it again, which is harmless. Tests should check three cases. A stale lock file that outlasts the wait makes the import fail and leaves that file in place. An exception after the lock is taken removes the file and disposes the connection. Two concurrent same-project calls never both pass the lock.